A pooled vertical list stretched to the screen sizes its row pool and scroll distance with the wrong scale axis. On a taller screen it creates too many rows and scrolls to the wrong position. It should size rows on the axis the list travels along, matching how rows are laid out.

For a Vertical list, the pool-sizing code multiplies itemLength by GetLocalScaleX(), and a horizontal list uses GetLocalScaleY(). A comment explains that the scale axis is crossed relative to the type, unlike ReCalculate, which uses the axis of travel. When the list is stretched on both axes and the screen is taller than it is wide, the two scales differ. The per-item length then disagrees with the layout. The pool count becomes wrong, and so does any scroll math that uses this length. The clean fix is to use the travel-axis scale here too: Y for vertical and X for horizontal. I also delete the misleading comment. I don't want to touch ReCalculate, because it is already right.

The viewLength choices, clipRange.w and clipRange.z, stay as they are. Whether MoveToIndex uses the same per-item length still needs a look. The test should set Screen.height to 1280 and build a vertical, Allign.Both pooled list of 20 rows. It should assert the Controler child count and the localPosition.y after MoveToIndex(10), which is 2100 per the expected layout. It must reset Screen.height to 640 in a finally block.